BACnetDestination equality currently ignores the process ID and the event transitions. Two destinations that differ only in those fields compare as equal, which can hide real differences when recipient lists are compared or deduplicated. Equality should account for every meaningful field of a destination.

Right now BACnetDestination.Equals compares only the confirmation flag, FromTime, ToTime, ValidDays and Recipient. A null argument still raises ArgumentNullException rather than returning false. ProcessID and Transitions are never consulted, so entries aimed at different processes or transition sets look identical. The doc comment even says only those five fields take part, which states the gap outright. The fix is to extend the existing chain of conjunctions. ProcessID is compared with == since it is probably a plain numeric value. Transitions uses its own Equals, following the pattern already used for ValidDays. I am keeping the null behaviour as it is and updating the summary to list the new fields.

One thing still needs checking. If GetHashCode is overridden on this type, it should stay consistent with the wider equality, or at least not contradict it. I also need to confirm that the Transitions type's Equals compares by value. Tests should cover two destinations that differ only in ProcessID and only in Transitions and show they are unequal, and two fully matching destinations and show they are still equal.